The code in UnloadUnusedGameAssets uses a generic local name, obj, for the object it looks up and destroys. The reader cannot tell what that object is without reading the lookup. The local should say what it holds, with no change in behaviour, so the cleanup path is easier to follow and maintain.

In UnloadUnusedGameAssets, a local GameObject starts as null. On the non-Android branch it is assigned from GameObject.Find("TapjoyPlugin"), and if that returns non-null the object is destroyed. After that, SocialGaming.UnloadUnusedGameAssets is called. The variable only ever holds the Tapjoy plugin object, yet it is named obj. I want to rename it to tapjoyPluginObject so the name says what it holds. This fits the same cleanup elsewhere, where names like num and gameObject become dt, angle and gameCenterManager.

I am keeping the variable's scope and its null initialisation as they are. I am not folding it into the else block, because the Android branch may also touch it, and that still needs a look before any scope is narrowed. This is a pure rename with no change in behaviour: the same lookup string, the same null check and the same Destroy call. A test would only need to confirm the plugin object is still destroyed on non-Android platforms.